The form manager has a private helper called GetHtValue. It actually hands back the key of whichever registered form the hashtable enumerates first, or null, and it is used for the fallback form and in CloseAllForm. The name hides that, so callers misread it. It should say what it returns, and behaviour must stay exactly the same.

GetHtValue loops over htForms with a DictionaryEntry foreach and returns strKey. Going by the variable name and the fallback comment, that is probably the first key enumerated, or null when nothing is registered. "Value" suggests it returns a form or an entry value, but callers treat the result as a key. The fallback passes it on as strKey, and CloseAllForm calls GetForm on it. The fallback comment already warns that the order is hashtable enumeration, not the most recent form shown. I want the name to carry that meaning, so a "first form key" name fits. Because the method is private, only the three call sites in this class need updating.

This is a rename only. I leave the enumeration order, the null return and the loop as they are. CloseAllForm still calls the helper twice per pass, and it still depends on each Close removing the form from htForms. I could store the key in a local inside that loop, but that would go beyond a rename, so I don't. A test should show two things stay as before. CloseAllForm should empty htForms and end. The fallback should give some registered key when forms exist and null when none do.